The race tests are harder to read and less predictable than they should be. One level setup packs several assignments into an awkward single expression. A later step depends on actually driving the car to a spot. That step should instead check how the race reacts once the car is at that spot, so the test stays clear and repeatable.

The second level in the first race test is opened with an expression-bodied lambda. It builds a tuple just to chain three assignments: `gm`, `startPoint = 4`, then `.Item1.finishPoint = 0`. It works, but it obscures intent. I'll turn it into a statement block: assign `gm` from `Levels.Race(GameManager.levelMode.race)`, then set `startPoint` and `finishPoint` together with a deconstructing assignment to (4, 0). The behaviour stays identical.

In the wrong-way test, after driving to (75,0,0) the car is driven again to (100,0,0) before the checks. `Drive` probably steers over many frames, so where the car ends up leans on physics and steering rather than on the race logic being tested. I'll set `human.transform.position` to (100, 0.5, 0) directly and run `Play(1)` so the logic reacts to that spot. The small height is probably there to keep the car clear of the ground. The assertions stay as they are and must still hold: `point` 14, `wrongway` 0, and x between 689 and 710.